RedisList's Insert and RemoveAt act on the wrong element when the list contains duplicate values. Inserting at an index puts the new item before the first occurrence of the value at that index, and RemoveAt deletes the first matching value instead of the one at the requested index. Both should honour the index exactly, as IList callers expect, whatever duplicates the list holds.

Today Insert reads the value at the index as a pivot and calls ListInsertBefore with that value. Redis LINSERT finds its pivot by value, so an earlier duplicate gets the item. RemoveAt calls Remove(this[index]), which removes by value and hits the first match. The cause is the same in both: Redis has no "insert at index" or "remove at index", and the code treats a value as if it were a position. The existing comments already admit this.

My fix is to pin the position with ListSetByIndex, writing a fresh Guid string as a marker that cannot collide with real data. In Insert I then insert the item and the original pivot before the marker and remove the marker once. For RemoveAt I set the marker and remove it once. Rebuilding the whole list would work too, but it costs far more for large lists. This is still several round trips and not atomic, so concurrent writers could interleave; a transaction or Lua script would tighten that later. Insert keeps appending when the pivot is null. RemoveAt past the end now probably fails in ListSetByIndex, which is worth checking. Tests should insert and remove at the second of two equal values and check the exact resulting order.